Removing a connection from the offline file does not persist. After removal, reading the file again still shows the entry, so deletions made offline are silently lost. A removed entry should stay gone when the file is read again, just as a stored entry stays present.

In the manager, removing a connection looks up the stream name with GetStreamName(connection.ID) and calls DeleteStorageIfNotNull on both keyStorage and connectionStorage. Nothing then commits the compound file, so the deletion probably lives only in the open handle. When the offline file is read again it is opened anew, read-only, and the old entry comes back. The store path presumably commits already, since the existing test sees stored entries survive a reread. The fix is to call compoundFile.Commit() right after both storages are deleted, inside the same block, so that removal matches storing. I will still check how the store path commits, in case it needs something more than a bare Commit.

For the test, I extend the existing round-trip test rather than write a new one. The test already stores "web02" and confirms it survives a reread, so it now also removes the entry through OfflineEngine.RemoveConnection and asserts that GetConnections no longer contains that ID. I rename it to cover both directions, stored and removed.